When a player finds a secret in co-op, the Coop handler for it listens on a different event than the one the UI's "secret found" notification uses, so it probably does not fire with the rest. Secret discovery should reach co-op the same way it reaches the notification.

Right now Coop subscribes OnSecretFound to QHEventType.A2A_SecretFound. The UI notification that shows "notif_secred_found" is moving to M2A_OnSecretFound, and the camera-shake handler is moving from OnExploded to M2A_Exploded. That suggests event names are being standardised with an M2A_ prefix. If Coop stays on A2A_SecretFound, it probably ends up listening to an event nothing publishes, or to a different one than the notification. Either way co-op would not react when a secret is found. I'll subscribe Coop to M2A_OnSecretFound and keep the handler body as it is.

I could keep subscribing to both events, but that risks running OnSecretFound twice for one discovery. The publisher side still needs a look, along with any remaining uses of A2A_SecretFound or M2A_SecretFound. It is also worth checking whether OnSecretFound rebroadcasts the event and could loop if it publishes M2A_OnSecretFound itself. A test should check that one secret found causes one Coop handling and one notification.